When several reports are selected for printing and the user cancels the print dialog, the reports are still sent out, with -1 stored as both the output target and the copy count. Cancelling should print nothing, just as it already does when a single report is selected.

Today the Cancel branch sets GlobalVar.PrintOutputTo and GlobalVar.PrintCopies to -1, and the comment there admits that the multi-report loop over dtRapporterValg.Rows still prints with those values. The single-report path checks for -1 and skips printing. The multi-report path has no such check, so a cancelled dialog still walks every selected row and tries to print using -1 as the output target and copy count.

The smallest fix that matches the single-report behaviour is a guard on the whole loop: only run it when PrintOutputTo is greater than -1. I am checking PrintOutputTo rather than PrintCopies because that mirrors the other path, and Cancel sets both to -1 anyway. Adding the same check inside each row would repeat it for no reason, since the value does not change during the loop. I also need to rewrite the comment so it says the multi-report path now matches the single-report one. A test should confirm that cancelling with several reports selected prints nothing, and that OK still prints every selected report.